Saving a credit order has two problems. After the bill prints and the form clears, the bill number box should show the next credit bill number (the same JNCR series with the counter moved on by one), but it shows a number from another series. So the next credit order starts with the wrong number. Also, on Mono the save fails while opening the print preview, because that preview is built differently than on Windows. The credit save should work on both platforms, with the preview's own print button still turned off, and should always offer the correct next credit bill number.

In the credit save handler there are four branches: a discount case and the case with no discount in each of two save paths. Every branch builds a PrintPreviewDialog, turns off its print button by casting dialog.Controls[1] to ToolStrip and disabling Items[0], shows the preview, then the print dialog, and then calls clearTab1() followed by BillNoGen(). The comment explains that the form is cleared first and the number is generated afterwards. That order is fine. The mistake is which generator runs. BillNoGen probably produces the advance-order number, while this tab needs the credit series. CRBillNoGen is the generator for the credit tab, so every branch should call it after clearTab1(). The comment also names the generator, so it needs the same correction.

The preview problem comes from the hard-coded cast. On Windows the dialog's second control is a ToolStrip. Mono's preview uses a ToolBar, so the cast throws and the save stops halfway, after the rows are written but before anything is printed or cleared. I could wrap the cast in a try/catch, but that would quietly leave the print button active on Mono, and the bill is meant to be printed only through the print dialog that follows. A better approach is a single public static helper that looks through dialog.Controls for any ToolStrip and disables its first item, and for any ToolBar and disables its first button. This does not depend on the control's position, and on each platform it finds whichever kind is present. Because it is static, the other forms that use the same cast can call it too, and the print_order routine, which never disabled the button, should call it as well.

Beyond this handler, the same cast appears in the advance-order forms' preview code and needs to be replaced everywhere. Otherwise those forms still fail on Mono. I also need to check whether any other credit path still calls BillNoGen. Edge cases: the helper has to cope with a dialog that has no toolbar of either kind, where it simply does nothing. It assumes a strip or bar that is present has at least one item.

A test should place a credit order for a credit customer and save it. It should then assert that the bill detail row carries the first JNCR number for the financial year, that the printout contains the product, and that the bill number box afterwards reads the second JNCR number. That last check fixes the generator choice. Running the test under Mono covers the preview path.